The test projects each keep their own private helper for counting how often a message appears in the host program's output, and the copies disagree. One counts occurrences of the text; the other counts lines that contain it. "Printed once" can therefore mean different things depending on which file a test lives in. I want one shared counting rule that every test uses, so that once-only assertions about warnings and stall draws are read the same way everywhere and the copies cannot drift apart again.

In MerchantTests, `Count` splits the output on the searched text and subtracts one, which counts every occurrence. ShopsTests has a `Count` with the same name that splits on newlines and counts lines containing the text. The two match only when the text never appears twice on one line. The assertions all check `Assert.Equal(1, …)` or `Assert.Equal(2, …)` on whole log messages such as the `MerchantCeiling = 2 is not from 0 to 1; using 0.75.` warning or the `Stand_B: itemmod:lantern` line. For these, both rules probably give the same answer, so this is cleanup rather than a fix to any assertion.

I'll put one static `Count` on `HostGame`, since every test already goes through it to run the host, and use occurrence semantics. Counting occurrences is stricter: a message that is accidentally printed twice on one line would still be caught. It also doesn't depend on how lines are split. Both private helpers go away, and every call site in MerchantTests and ShopsTests switches to `HostGame.Count`. The real check is that the existing expectations, including the 2 for the lantern stall, still pass under the shared rule.

While I'm in `HostGame.Output`, I'll change how stderr is read. It currently reads through `ReadToEndAsync` and then blocks on `.Result`. I'll collect it through `ErrorDataReceived` with `BeginErrorReadLine` instead. After the timed `WaitForExit(120_000)`, I'll add a parameterless `WaitForExit()` so the async error handler has drained before the exit-code assertion uses `stderr`. In the same spirit, the multiplayer test that blocks on `AcceptTcpClientAsync(...).Result` becomes an `async Task` and awaits the call.